LoadFromTable in the ODX.Core data access code is hard to read. It declares a result and a parameter callback as nulls at the top, wraps the real work in a bare nested block, and copies the SQL into a throwaway local just to parse it. Nearby code has the same kind of clutter: a fully qualified MissingSchemaAction, a concurrency flag named like a method, and redundant parentheses in an index calculation. Please tidy these spots so the code reads plainly. Behaviour must not change in any way, including parameter binding, row limits and the concurrency check.

LoadFromTable creates a command on the connection and sets its transaction. When both values and sql are non-null, it runs the SQL through FilterParser.Parse. The callback it passes gets a placeholder from GetParameterPlaceholder, creates a DbParameter with values[n] as an input, adds it to command.Parameters and returns the placeholder. The method then sets CommandText and fills either the supplied dataSet or a clone of ds through a data adapter with MissingSchemaAction.Ignore. A positive count limits the rows fetched; otherwise all rows load. The logic is fine, but the structure gets in the way. result and addParameterCallBack start as null, everything sits inside an anonymous brace block that serves no purpose, and sql is copied into str before being parsed.

I want to flatten this. I'll drop the extra block and declare result where it is assigned. The anonymous delegate goes inline into the FilterParser.Parse call, and sql is passed to it directly. The delegate still captures command, c, t, tableName and values, so binding stays the same. The copy into str was harmless because strings are immutable and sql is only reassigned after Parse returns, so dropping it changes nothing. Declaring result at assignment also works because the code after the fill, the part that marks rows Unchanged, still sees result at method scope once the inner block is gone.

I considered turning the callback into a named private method. That fails because it needs the local command and values, so it would need extra state passed in, which is more churn for no gain. An inline anonymous delegate fits what FilterParser.Parse already expects as its FilterParser.Parameter argument.

Nearby, System.Data.MissingSchemaAction.Ignore is spelled out in two places, both in LoadFromTable and in the method that appends a placeholder and fills by table name. The file already uses DataSet, DataRow and ParameterDirection unqualified, so System.Data is probably imported, and the short form MissingSchemaAction should compile. I'll confirm the using directive. In the concurrency check, the local getConflict reads like a call to GetConflict, so I'll rename it to conflict. The XOR condition stays exactly as it is: an Added row that already exists, or a non-Added row missing from the database, is a conflict. The DBConcurrencyException message stays the same too. In the schema-separator code, the parentheses around schemaSeparator.Length add nothing.

Edge cases all stay as they are. If values is null, or sql is null, Parse is skipped and CommandText gets the raw sql. A count of zero or less loads everything, and a null dataSet still falls back to ds.Clone(). One subtle point is that the delegate runs synchronously inside Parse before CommandText is set. Inlining it keeps that order, so parameters are still added before the command runs.

For tests, existing coverage of LoadFromTable should pin down a few cases. A filtered load with positional values should bind the right parameter names and values. A load with count greater than zero should return at most count rows, and an unfiltered load should return everything. The concurrency path should still throw DBConcurrencyException when an Added row collides with an existing one and when a modified row has been deleted underneath, and it should not throw when overwriteConcurrentChanges is true.